The DisembarkCrewDetailsViewModel constructor passes options to its base view model under names that do not match the base constructor's parameters, like several sibling view models. It should state plainly that the entity is new, pass the dirty-marking flag through, and validate on property changes.

Right now the constructor calls base with a fresh DisembarkCrewDetails, the context, isWholeDataLoaded: true, the positional isStartMarkingDirty, and setDirtyOnEveryChange: true. The same kind of call appears across many view models under different invented names (markAsPropertyChanged, isValidatable, createCollections and so on), yet the sibling fixes settle on one shape: isNew, isStartMarkingDirty, validateOnPropertyChanged. That tells me the base constructor probably takes those three, and the current names either fail to bind or only bind by luck of position. I'll use those names rather than keep per-class aliases.

One thing to watch: isStartMarkingDirty stays positional between two named arguments. C# only allows that when a named argument that comes before a positional one sits in its own parameter's position, so isNew must be the third parameter. I still need to check that against the base signature. The body comment relies on a new entity already being attached when the DebriefingStatus setter runs, and isNew: true fits that. A test should build the view model with isStartMarkingDirty set to true and to false. It should check that the entity is treated as new, that the dirty state follows the flag, and that changing a property triggers validation.